The calculation tests build the add-in's container but skip every assembly that references WPF. That now drops the geometry assembly, so its exports, such as the geometry manager and its solid and boundary managers, are missing, and calculations that need geometry cannot be composed or run in tests. The geometry assembly should be kept in the test container while other WPF assemblies stay excluded.

The test composes an AggregateCatalog from the add-in folder's BriraLin.*.dll files. It filters out any assembly whose references include a name starting with "Presentation" or equal to "WindowsBase", because WPF does not run in the test host. It then adds a TypeCatalog for the wrappers' services and ModelMappingViewModel. BriraLin.RAC.Geometry references WPF only for its boundary solid manager's message boxes. Because of that, the filter removes the whole assembly, and with it the geometry exports that calculations resolve, including the IGeometryManager that a beam's BindedBanGeometry looks up through MefContainer.

I am letting that one assembly through by its name and leaving the general filter as it is. Removing the filter would pull in assemblies whose composition does need WPF. Listing the geometry types in the TypeCatalog instead would not keep up as the assembly gains exports. Letting it through is sound only while no calculation path reaches the message boxes. I say that in the comment. The test should then show that geometry-backed calculations compose and return results.